Two review autofix problems on lot lines need fixing. First, the overhang autofix does not reliably handle a lot line drawn as a 3D polyline. It should cut the line back at the boundary it crosses. Every vertex past that boundary should be dropped, and the line should end at the crossing point. Second, after a lot-line edit is undone, the next ordinary edit of that line should reach the review as a modification again, not as another undo. Otherwise the line's stale overhang or overlap flags stay on screen after the user has corrected it.

Both behaviours are pinned through the existing helpers in the review autofix tests. HangingIssueAutofixServiceResult drives the hanging-issue autofix with the boundary line "100" and a description string, and asserts Success and PromptStatus.OK. EdgeEventMonitor, in EVMENIX.Civil3D.Common.Handlers, lets a wrapped edge be registered and raises EdgeModified with a ModificationType string. The autofix cases here use simple lines. I still need to check how the overhang path reads and rewrites a Polyline3d. Its vertices are separate PolylineVertex3d objects, so trimming it is probably not the same operation as shortening a Line or a 2D Polyline.

For the overhang case, the fixture is a vertical boundary from (0,0) to (0,40). The 3D polyline runs (10,30) → (-1,30) → (-1,32). It crosses x=0 on its first segment, and both of its later vertices lie past the boundary. The correct result is exactly two vertices, (10,30) and (0,30). The last kept vertex moves onto the crossing, and the far vertex is removed rather than left dangling. I read the kept positions by iterating the polyline's vertex ids in a transaction and compare the whole sequence. That catches a leftover vertex, a wrong order, or a crossing computed off the line. Z is zero throughout, so this case says nothing about elevation interpolation. I leave that alone rather than assert a guess.

For the monitoring case, the symptom is this: an aborted transaction that changed the line is seen by the monitor as an undo. Some state from that undo probably carries forward, so the next committed edit is not classified as "Modified". I need to find where EdgeEventMonitor decides between the two and make sure the undo state is consumed or reset once the undo has been reported. Clearing it globally or on a timer is the wrong approach. The signal belongs to that one event, and the flag cleanup hangs off the "Modified" type.

The test opens a single line and wraps it in a LineEdgeWrapper under a committed transaction. It then performs one aborted edit that moves the endpoint to y=50, followed by one committed edit to y=60. A handler collects the ModificationType values. Registration and the handler are removed in a finally block, so the static monitor does not leak into other tests.

The assertion is the exact sequence of "Undo" then "Modified". This checks that the undo is still reported and that nothing extra fires, not only that a modification appears somewhere. Both tests run headless against drawings built from JSON fixtures, as the neighbouring tests do. The new Polyline3d fixture uses the same shape as the other tests' 3D polylines.